The barcode drawers in Mivoza.Pdf.Graphics call their drawing helper through methods named DeployAspect and ReplaceComponent. One fills a rectangle and the other draws text into a box, but neither name says so. Anyone reading or extending a barcode type has to look up what each call does. The helper's two operations should have names that describe what they draw, used the same way in every barcode drawer, with no change to the output.

In this drawer, DeployAspect is called with left, lastCaption, width, height and backgroundColor to paint the background when backgroundColor is not null. It is called again for each bar whose reduced width, encodingData.Bars[i] * barWidth - barWidthReduction, stays above zero. ReplaceComponent places the barcode text into a box across the full width, below the top quiet zone, with a top or bottom vertical alignment. The names describe neither job. The other drawers use the same pair in the same way: background fills, bars of several heights, single matrix cells, and text groups with or without a horizontal alignment argument.

I'm renaming the helper operations to DrawBar and DrawText rather than adding wrapper methods next to the old ones. Wrappers would leave two names for one action. Every argument list stays exactly as it is, so position, size, colour and the null-background behaviour don't change. The null background still skips only the fill and is still passed through to DrawText. The helper's declarations and every other caller have to be renamed too, or the build breaks. The existing rendering tests should give identical output before and after, which makes this purely a naming change.